The template-loading code in the Mobi VRM import path is harder to read than it needs to be. It uses fully qualified type names where the short names would do. It keeps a pointless outer variable and a second alias for the imported instance. The ownership hand-off to UniGLTF is spread over several lines of temporary variables. I want this section tidied into plain, compact code that behaves exactly the same, so later edits to the loader are easier to review.

Right now LoadTemplate declares importedInstance before the try block, assigns the awaited Vrm10.LoadPathAsync result to it, and then copies it into a local named instance. Only instance is used afterwards, and nothing outside the try reads importedInstance, so the outer declaration and the alias add nothing. I can assign the awaited result straight to a var inside the try. The ownership hand-off has the same problem. It fetches UniGLTF.RuntimeGltfInstance, copies it into resourceOwner, and wraps TakeResource in an explicit TakeResponsibilityForDestroyObjectFunc local before calling TransferOwnership. C# converts the method group implicitly, so passing TakeResource directly and calling TransferOwnership on runtime inside the null check is equivalent. TakeResource's parameter is written as VRMShaders.SubAssetKey, and the lookup uses the qualified RuntimeGltfInstance name.

I want to drop those prefixes. That only compiles if the file already imports the namespaces that declare SubAssetKey and RuntimeGltfInstance, and nothing else in scope may declare the same short names. I still need to check the using directives at the top before relying on that. If either is missing, I add the import rather than keep the qualifier. Behaviour must not change: the null check on the runtime component stays, TakeResource still skips null values, and DontDestroyOnLoad still runs first. A smoke test should confirm that loading the template still fills ownedResources and that the root survives a scene load.